Hurtboxes built by the prefab factory, including the snap trap's own hurtbox, come out with no poise value set. Knock-back divides by poise, so hits on these prefabs can produce NaN knock-backs. Prefab-built hurtboxes should take ordinary, finite knock-back.

The hurtbox helper in Prefabs adds a Hurtbox and sets logic_holder and team_orientation, and nothing else. The snap trap builds its own neutral Hurtbox inline in the same way. So poise stays at its field default. Other files are changing to make knock-back divide by poise, and if that default is 0 the result can be NaN, for example 0/0. Setting poise to 1 in both places keeps the prefabs' knock-back equal to the raw amount, which is the neutral choice.

I could guard the division instead. But a poise of 0 is still a wrong configuration, and fixing it where the prefabs are built keeps the numbers meaningful. I still need to check for any other place that creates a Hurtbox outside these two paths, and whether the field should simply default to 1. A test should build a prefab enemy and the snap trap, hit each one, and check that the knock-back is finite and matches the hit's raw knock-back.